Two text-collecting routines check whether a ContentControl's Content is a string and then cast it a second time to pass it on. The wanted outcome is that each checks the type and binds the value in one step, with behaviour unchanged, so the code is clearer and tidier.

In both the Cyrillic text collector and the general text-value collector, the contentControl branch tests `contentControl.Content is string` and then passes `(string)contentControl.Content` to CollectCyrillicText or CollectTextValue. That is a type test followed by a redundant cast of the same property. The fix is a C# pattern match, `is string text`, passing `text` on. Using `as string` with a null check is the other idiom the surrounding code already uses (`node as ContentControl`). I avoid it here because a null Content must still fall through to the ToolTip branch exactly as now, and the pattern keeps that flow with no extra null test.

Null Content still fails the pattern, so the else-if on `ToolTip == null` and the `Content.ToString()` fallback behave as before. I need to check that the name `text` does not clash with any local already in scope in either method. A test should confirm string content, non-string content with and without a tooltip, and null content give the same collected values as before.